The command-state checks for the download page (the one that scans all downloads for a Failed, Aborted or Paused entry, plus CanPause and CanResume) each copy every queried status into an extra local variable before testing it. That local adds nothing: it is overwritten on every pass and never read after the loop. It makes the checks harder to read and can draw unused-variable warnings. These checks should read only the status just queried, and every command should enable and disable exactly as it does today.

In each of the three checks, the loop calls QueueManager.Instance.QueryStatus(guid) and stores the result in status. It then assigns status to a wider-scoped st and compares st against the wanted values. In the first check st starts as DownloadStatus.Default. In CanResume it also starts as Default. In CanPause it is declared with no initial value. As far as these loops go, st is only written and then compared within the same pass. So it is always equal to status at the point of the comparison. I still want to confirm that nothing after each loop reads st, because that would change the picture.

The simplest fix is to delete st and compare status directly. I don't want to do the reverse, keeping st and inlining the query into it, because status is already declared inside the loop and is the clearer name. The comparisons and control flow stay the same. The first loop still breaks on the first Failed, Aborted or Paused download. CanPause still sets ok to true and continues on Started or Default. CanResume still treats Finished, Failed, Aborted and Paused as resumable. An empty selection or empty download list still leaves ok false. Exceptions in the first check are still caught by the surrounding try. The code comments already describe status-based logic, so they need no edits.

Tests should pin the current behaviour across mixed selections. CanPause should be enabled for all Started or Default downloads and disabled when any other status appears. CanResume should be enabled for Finished, Failed, Aborted or Paused downloads. The first check should be enabled as soon as one matching download exists. All three should report disabled for an empty selection or an empty download list.